The dialog behind "Seriennummer anfordern" greets the user with a long prompt: "Bitte senden Sie diesen Maschinencode mit Ihrer Anfrage nach einer Seriennummer:". It should say the same thing in fewer words, so users quickly see that they just need to send the machine code shown.

Right now `SeriennummerAnfordernToolStripMenuItem_Click` opens an `InputBox` with that long prompt, titled `PKtName`, with `HDDSerial` prefilled. I'll cut the prompt to "Diesen Maschinencode bitte mitsenden:" and leave the title and the prefilled value alone. The handler stays a single `InputBox` call, so nothing else in it needs touching.

The window test only checks that the click output contains "[" & `HDDSerial` & "]". That would pass no matter what the prompt says, so it doesn't guard the wording at all. I'll switch it to an anchored `Assert.Matches` against the exact new prompt followed by a bracketed code. The harness seems to render the dialog as prompt plus bracketed default. With the anchors, stray extra text or an empty code would fail. One catch: `\w+` only matches word characters. If `HDDSerial` can ever contain hyphens or spaces, the test would break on such machines, so I still need to check what that value can look like.